In the salary, house property and business forms, opening a saved row, clicking through its parameters and closing without editing anything still brings up an unsaved-changes prompt. Closing an untouched form should ask nothing. The prompt should appear only after a real edit to a parameter, so that users are not trained to dismiss it out of habit.

Today each of the three forms sets ControlsChanged = true inside its ParamRowChanging handler, after mHelper.SaveData. Moving from one parameter row to another fires that event whether or not anything was edited, so just looking at a parameter marks the form dirty. The better signal is the parameter control's own ParamControlChanged event, which passes on edits in the amount box, the data grid and the property grid. I plan to wire that event to each form's ControlsChangedHandler and drop the flag from the row-changing handlers. One catch: the control fills tbParamAmount itself for every item it shows, and that programmatic fill would fire the event too. So ParamControlChangedHandler should forward amount-box changes only while tbParamAmount has the focus. Grid changes are still forwarded unconditionally. Whether the control fills those grids programmatically when the row changes still needs a look.

The test is a theory run once per form (mniAnxSalary, mniAnxHpSop, mniAnxBp). It uses its own client, creates a row with a name, saves and closes the form, then reopens it. It records how many dialogs have been shown so far, selects a parameter on the prm control using the second row's P_Fix_Cd from dgvParam, and closes the form. It asserts that no new dialogs appeared after the recorded count.